The registration page keeps the user's raw birthdate input in a field called `temp`, which says nothing about its purpose. Readers of the focus and unfocus handlers cannot tell what is being stashed or restored. The field should have a descriptive name, with no change in behaviour.

In `RegistrationPage`, the birthdate entry's handler (the one starting at the second try block) copies `birthdate.Text` into `temp` before it checks the text, for example whether its length is 11. On `birthdate_Focused`, it writes `temp` back into the entry and sets `MaxLength` to 8. So the field holds whatever the user last typed, and focusing the entry restores that text for editing. The name `temp` hides this round trip. I'm renaming it to `typedBirthdate` so the stash-and-restore is clear from the name alone. The same kind of clarity pass probably applies elsewhere, such as the popup constructor parameters and the view-model fields.

The field is private and used only in these two handlers, so the rename stays inside this class. Its initial value remains an empty string, and the null and length checks do not change. I'll check that every reference to `temp` in the class is updated, since a leftover reference would not compile. There is no new logic to test. A quick manual check should confirm that leaving and re-entering the birthdate field still brings back the typed text.